The copper outline edit tool does nothing in practice. I select a copper pour, start the tool, and click a path out from one of its corners and back to another, but the outline never changes. The copper's corners should move out to the path drawn so outlines can be reshaped by hand.

The tool (EditCopperOutlineCommand2 / EditCopperOutlineMode) probably doesn't wait on the states the board actually reaches. Its press waits for CreatingModeSetting and its pointer moves wait for EDITING. Both are separate members of this state enum. But entering the tool on a selected copper sets Void, and the press sets EditShare. So the tool's checks never match, and clicks and moves fall through. The enum already handles this kind of mismatch with aliases: FREE and NOT_REFLECTION are both set equal to None. I'll do the same here, making CreatingModeSetting equal Void and EDITING equal EditShare. That keeps the tool code as it is, instead of rewriting its comparisons or adding new transitions.

There are risks to check. Any switch that has case labels for both a member and its alias will stop compiling as duplicates. Dropping two members also renumbers the members after them, so any place that stores these values as integers needs a look. A test should select a square copper, run EditCopperOutline, click a path from one corner out and back to another, and assert the exact new vertex list.